The rich-text cleanup renames event-handler attributes like onclick to a harmless form only when a space or slash comes before them. Attributes placed right after a quote, or after an encoded quote ending in a semicolon, slip through unchanged. Every such attribute inside a tag should be renamed, in both pages that share this cleanup.

Right now the cleanup loop strips script tags and "javascript:", then renames any on…= attribute inside a tag, but only when the character just before "on" is whitespace or "/". Markup like `<img src="x"onerror=…>` has a closing quote there, so it is left as it is. Quotes in this content are probably already written as entities by this point (the comment calls it &qapos;, a name that is unclear), and those end in ";". So I widen the class of characters allowed before "on" to include double quote, single quote and semicolon. That is simpler than parsing attributes or decoding entities first. The do/while loop already repeats until nothing changes, so pieces that join up after a removal are still caught.

The same function is copied in the articles_modi page, so both copies need the same edit. A side effect is that text like `style="a;onx=1"` inside a tag gets renamed too, which I accept. Tests should check that a quote directly before onerror and `&quot;onclick=` both become no…, that the space case still works, and that text outside tags is left alone.